Joining camp war sends the scene request (12003) with scene_id 2004, which is not the camp war battle scene the server expects. The join flow should send the camp war scene id, 1050002, so players land in the right map, and the test should confirm this.

In the camp war test, after the 18000 status response, sending CAMPWAR_JOIN_REQ through the Facade leads to a 12003 request, and the test currently asserts that its payload begins with scene_id 2004. That value is wrong for camp war: the join should target scene 1050002. The fix belongs in the code that builds the 12003 request on join, probably a constant or config lookup in the camp war command or proxy. I would correct it at its single source rather than patch the value in the message handler, so every caller that enters the camp war scene stays consistent. I still need to check whether 2004 is used elsewhere for camp war, for example in scene-change handling after the response.

The test assertion moves to expect "-> 12003 err=0 {\"scene_id\":1050002" in the log. The other checks stay as they are: IsStartWar, stageResp.next_time in the future, and nCEIR not null. Together they confirm the rest of the join sequence still completes with the new scene id.